The screen-size setup hard-codes its tuning numbers: the divisors 3, 5 and 3 that scale the timer label fonts, the 431 dp width threshold for a big screen, and the icon heights of 50 and 30. The same kind of bare literals appear in the timer pages. I want these values named and kept in one shared place, so they are easy to find and adjust, with no change in behaviour.

Right now SizeSetting divides the width by 3 × density for the portrait timer label font. It divides the height by 5 × density for the landscape label and by 3 × density for the big landscape label. It marks the screen as big when (int)(width / density) > 431, and then sets HeightIcon to 50, or to 30 otherwise. The column widths in the same branches already read from Size (ColWidthTimerPickerBigLandscape and the rest), so the font divisors and icon heights fit best next to them. I plan to add Size.TimeLabelFontSizePortIndex, TimeLabelFontSizeLandscapeIndex, TimeLabelFontSizeBigLandscapeIndex, HeightIconBig and HeightIconDefault. The width threshold goes into a Dpi holder. Its name, XXXHDPI, is a bit unclear for a 431 dp cutoff, so I keep the comment that explains it.

This is only a rename, so every new constant has to hold exactly the old value: 3, 5, 3, 431, 50 and 30. The comparison has to stay a strict >. The matching work elsewhere follows the same approach: the timer limit of 50, the round range 1 to 100, the name length of 16, the "00:10"/"00:00" strings, the prepare colour and the CurrentTimerId key. A test should pin down that a width of exactly 431 dp is not a big screen and 432 dp is. It should also check the icon heights for each case and the computed label sizes for a sample width, height and density.